The project host classes each declare their project contract under a different interface name. This CMake project uses IProjectInstance, its sibling partial uses IProject, and the kernel projects use IProjectInstance, IProject, IWorkspaceProject or IUnderlyingProject. Lookups such as FindProject and the factory methods therefore hand back types that do not line up. Every project type, CMake included, should implement one shared lifecycle contract, and its factory should return that contract. This keeps the projects interchangeable wherever the host creates, finds or disposes them.

Right now CMakeProject names IProjectInstance in its base list, and the static CreateProject returns IProjectInstance. That method picks AndroidProject when the CMake build settings carry an Android extension. The other partial of CMakeProject declares IProject instead, and its Create also returns IProject. The kernel project classes have their own variants. Callers such as the kernel release node have to agree with whichever name FindProject returns. I'm moving all of them onto IAsyncLifecycle. In this file that means swapping the interface in the class declaration and changing CreateProject's return type. The Android branch still works unchanged, probably because AndroidProject derives from CMakeProject, but I want to confirm that it does implement the new contract.

The other option the code suggests is to keep IProjectInstance and make the other classes adopt it. I'd rather use one neutral lifecycle name than spread a name that only some of the classes use today. The partials of one class may list different interfaces, but the sibling partial should still change together with this one. That partial also renames IProjectSettings.i_2 to IProjectFeature.SaveProjectSettings and ITreeSource.a to ITargetAdapter.Handler. I still need to find and update every remaining consumer that casts to the old interfaces. A useful test would open a plain CMake project and an Android-extension one through CreateProject, check that each comes back as IAsyncLifecycle of the expected concrete type, and check that FindProject results still cast to those types.